The PDF generation tests build courses and grades with bare mark ids such as 6 and 3. It is hard to tell which mark each test means, and the tests could quietly drift from the mark definitions. They should state the intended mark by name.

In the test that adds a course, `MarkId` is set to 6. In the test that adds a grade, it is set to 3. Both then save through `DataService` and render with `DocPDF`. Nothing in the test says which mark these numbers stand for. A reader has to look up the mark table to know what the PDF should contain. If the ids were ever renumbered, the tests would keep passing with the wrong mark. The `MarkType` enum in `FillBlank.ViewModel` already names the marks. So I cast `MarkType.отлично` for the course and `MarkType.зачтено` for the grade, and add the using for that namespace.

I still need to confirm that those members map to 6 and 3. If they do, behaviour stays exactly as it is. If not, the expected text in the assertions needs a look.

I prefer the cast to a local constant because the enum is already the shared source of mark ids. The tests should keep checking that the rendered text contains the inserted names.